Adding a range to a unique list goes wrong in two ways. Elements of the source array past the requested count are checked, so a valid range can be rejected. A range that repeats an element inside itself is accepted, which leaves duplicates in a list meant to stay unique.

The uniqueness pass runs before anything is copied, so a rejected range leaves the list unchanged, and I want to keep that ordering. Right now the pass loops over array.Length instead of count. That checks entries that will never be inserted. It also only tests each element against the list's existing contents through EnsureUniquePrecondition, so two equal elements within the range both pass.

I'll bound the loop by count. For each element I'll also compare it with the earlier elements in the range and throw NotSupportedException on a match. The error probably should match what EnsureUniquePrecondition raises, which still needs a look. The pairwise scan is quadratic in count, but it needs no extra allocation and no second pass. I also need to confirm that the == comparison matches the equality that EnsureUniquePrecondition uses for the element type. Tests should cover three cases: a source array whose tail beyond count holds a value already in the list, a range holding the same element twice, and the list staying unchanged after a rejection.